The receivables test suite has no coverage for entering a client's dependant through the dependants transaction (ttcr02g4, table CRDep). A regression there would go unnoticed: a dependant typed in might not be stored under the right client, or its name or date of birth might be lost. I want a test that opens the transaction for a given company and client in insert mode, types a dependant's name and date of birth, confirms it, and then checks that the row exists under that client with those values. The class summary should list this transaction alongside the others it covers.

The test class drives GeneXus work panels through a small helper that types a value into a named control and then calls updateAttributes on the panel. That helper only accepts decimal, short and long values, plus whatever cases come before them in the switch. A date field such as the dependant's date of birth would fall through the switch without being set, and the panel would read an empty date. So the first thing I need is a DateTime case that calls setValue with the date. That assumes the control type has a setValue overload for dates, which I should confirm. I prefer that to typing the date as a formatted string, because it avoids depending on how the panel parses dates.

The new test follows the same pattern as its neighbours. It first clears any CRDep and CRCli rows for company 1, client 2802, and it runs the same cleanup again in the finally block. Then it inserts the client so the dependant has a parent row to hang from. It also captures messages through GXutil.MessageSink, so that a dialog cannot block the test run. The transaction is loaded with ClassLoader.GetInstance("fldcrtrn2", "GeneXus.Programs.ttcr02g4", …) and run with execute. The parameters are company, user, company name, the client code as a long, the client name, a name value, mode "INS", a short flag and a user role. The exact meaning of each parameter probably matches the transaction's parm rule, so I should check their order against ttcr02g4's signature before I rely on it.

After execute, I type "MARIA" into edtCRDepNom and 10 May 2010 into edtCRDepDtaNs, then fire the enter button bttBtn_enter1 through actionEventDispatch. The assertion reads the name and date back from the database in a single scalar. It uses TRIM on the name, since it is probably a padded character column, and DATE_FORMAT with '%Y-%m-%d' on the date. The result should be "MARIA 2010-05-10". Formatting the date in SQL keeps the comparison independent of the test machine's culture.

There are some edge cases. If the insert fails validation, the scalar returns null and Convert.ToString yields an empty string, so the test fails clearly rather than throwing. If the transaction assigns its own dependant sequence, filtering only on company and client is still enough, because cleanup guarantees there is just one row. The class summary comment also needs to mention ttcr02g4 and CRDep.